Some of the feed and message download code has picked up clutter that makes it harder to read. A value gets copied into a second variable for no reason. A setting is read into a local that is used only once. One property is assigned twice in the same block. A save result is stored and never used. Please tidy these spots so the code reads plainly, while keeping behaviour exactly as it is today.

In the branch that fetches message info, the code awaits `pmRequest.GetAllMessagesInfoAsync()` into `messageInfoResponse` and then copies it straight into `allMessagesInfoResponse`. Only the second name is used afterwards. The `DownloadNewFeedItems(RssFeed, IAppSettings, CancellationToken)` overload copies `appSettings.NumberOfEntriesToKeep` into a local and passes that local once. In the loop that builds `rssFeedItem`, `ModuleType` is set to `moduleType` at the top and again after `FeedId` and `SiteId`. Later, the count returned by `db.SaveRssFeedItemsAsync` is assigned to `insertedCount`, which nothing reads.

None of these are bugs. They are leftovers that make a reader wonder whether the second variable or the repeated assignment matters. I'll fold the awaited call into `allMessagesInfoResponse`, pass `appSettings.NumberOfEntriesToKeep` directly, and drop the second `ModuleType` assignment, which sets the same value twice. I'll also await the save without binding its result. I considered logging `insertedCount` to put it to use instead, but that would add behaviour, and the goal is purely to tidy. The argument order to the inner `DownloadNewFeedItems` stays the same, and the `.ConfigureAwait(false)` calls stay.

Nothing here changes semantics. Evaluation order differs only in that the settings property is now read after the feed's properties rather than before them. The save is still awaited, so exceptions still surface at the same point. No other files need to change. Existing tests for downloading feed items and reading message info should pass unchanged. If any are missing, a test should check that saved items carry the right `ModuleType`, `FeedId` and `SiteId`, and that the number of entries kept matches the setting.